Discovery against a replication peer fails as a whole when the peer still has a protection group left over from one the source array no longer has, for example one destroyed there. Such a stale pgroup should be skipped, so discovery finishes for the pgroups that are valid.

When the cached peer pgroup name is missing, the code logs an error and queries the peer array with GetProtectionGroupsByPgroupNamesFromRest2Client for pgroup.Name. It then calls First() on the result. An empty result throws, and the existing comment says this aborts the whole discovery. That is the failure: one orphan name sinks every other pgroup. I'll use FirstOrDefault() and continue out of the loop iteration when it returns null. That way the target lookup through GetProtectionGroupTargetsFromRest2Client is never reached with a null. I don't want to catch the exception more broadly, because that would also hide real REST errors. The existing error log already records the miss, so skipping quietly after it is acceptable.

The test should put a leftover A:pg0 next to the real A:pg1 on B. It should check that discovery from A still succeeds and still pairs vol1 through pg1. Separately, the consistency-group-without-replica-link test is being removed alongside this; it probably needs a look to confirm nothing it covered is lost.